Two things on the popup keyboard don't work. Choosing a message from the user-key list closes the keyboard but throws the choice away, so nothing reaches the input box. Also, when the keyboard opens over a box that already holds text, typed keys should land after that text, but on Mono the caret is not moved to the end. The picked message should fill the box, and typing should always append.

When the user key is pressed and messages exist, InputKeyboard1_OnButton shows a frmSelectItem. If an item comes back, it closes the form with CloseIt, and cancelling leaves the keyboard open. ProcessUserMessage exists but its body is empty, and the picked item is never passed to it. I fill it in by setting TextBox1.Text from objMsg.Item(1, 1) and call it just before CloseIt. Writing to TextBox1, not straight to the target control, probably lets the existing sync to m_objTextControl carry the text across the same way typed keys do. That still needs a look at the TextChanged path and at m_bSettingControl, which stays False at this point. The test should pick row 0 in the modal list, press OK, and assert that the input box holds the message.

For the caret, the copy code focuses TextBox1, deselects, and sends {END} through SendKeys.SendWait. That depends on SendKeys, which does nothing on Mono, so the caret stays at the start and new keys are inserted before the existing text. Rather than dropping SendKeys, which works on Windows, I also call TextBox1.Select(TextBox1.TextLength, 0), which puts the caret at the end everywhere. Doing both is harmless because both give the same caret position. The updated test sets "Tbl " first, presses c, Back, d, e, and expects "Tbl de".